Three static data-access methods in the FPPro layer, SelectAllSeriesDescriptionMaterial, SelectJobItemSerie and SelectJobSerie, each carry their own copy of the same handling. That handling opens a connection if none is open, runs the query, prefixes any error with the method name and closes the connection only if it opened it. The copies can drift apart, and the next method of this kind would add another. I want that handling to exist once, with the same outcome for callers: the same results, the same "name - message" errors, and the connection left in the state the caller had it.

Today each of the three methods starts by checking whether _connection is null. It remembers that in a local own flag and calls OpenConnection when needed. It then runs its query inside a try block and catches any exception, rethrowing a new Exception whose message is the method name, " - ", and the original message. In a finally block it calls CloseConnection only when own is set. The comment in each one says the reason: the item classes call these outside any open/close pair, so the method has to open a connection for that single call. The only things that differ between the three are the query body and the name string in the error.

The cause is plain duplication. The ownership rule and the message format are the parts that must stay consistent. They sit in three hand-copied blocks, so a fix to one block, or a fourth method written from memory, could leave them disagreeing. I'll move the pattern into one private static generic helper, OnConnection<T>. It takes the name for the error prefix and a Func<T> for the query, and each method becomes a single return of that helper wrapping its existing body. A lambda returning T fits all three, because each already builds and returns a value: a dictionary, a string or a list. I considered having callers always open and close explicitly, but the comment makes clear that the item classes rely on these methods working with no connection open, so the ownership logic has to stay. An attribute-based or reflection-based approach would be heavier than one small method.

Behaviour needs to match exactly. The own flag must be computed before opening, so that a connection opened by an outer caller is never closed here. The finally block must still run when the query throws, so an owned connection is closed on error too. The wrapped exception keeps the same text as before, still with no inner exception, so anything matching on the message sees no difference. Returns from inside the lambda, such as SelectJobItemSerie's using block, still dispose the command before the value reaches the helper. One subtlety is that a failure in OpenConnection itself happened before the try in the old code, and it still happens before the try in the helper, so that error stays unwrapped as it was.

Nothing else in this file has to change. The other files move on separately. The OPT header struct goes away along with the cut-cycle count in ReadOpt. The tests call DalTests.RegisterProviders directly now that it is internal, instead of going through reflection.

A test should pin down several things. First, each method works with no connection open and leaves _connection null afterwards. Second, each works inside an explicit open/close pair and leaves that connection open. Third, a failing query surfaces as an exception whose message starts with the method's name and " - ". Fourth, after such a failure a self-opened connection is closed again.